The article query code in the DAL uses the names slices, slices2, slices3 and slices4 for unrelated things: the comma-separated search terms, the raw ImageUrl string, the pieces of a "{$file…}" token, the two dash-separated numbers inside it, and the pieces of a "{$site…}" Url or WapUrl. Because the names say nothing about their contents, the URL resolution and keyword filters are hard to follow and easy to get wrong when edited. I want these locals renamed so each one says what it holds, in every method that uses them, with behaviour exactly unchanged.

Two kinds of method use these locals. The first builds keyword filters. The keyword is split on commas with empty entries dropped, and the result is stored in slices. Each term is then tested against Title, Author, Tags and Content in one bracketed group of ORs, and Content terms have < and > encoded first. That pattern appears twice. The second kind walks paging rows after a query and uses four locals, declared up front in each of three places. slices is the ImageUrl string. slices2 is that string split on "{$file" and "}". slices3 is the first of those pieces split on '-'. slices4 is the Url or WapUrl split on "{$site" and "}", and it is resolved through _site.GetUrl or _site.GetWapUrl only when exactly two parts come back.

Nothing here misbehaves. The trouble is that one name, slices, means a string array of search terms in one method and a single string in another, and the numeric suffixes hint at an ordering that isn't there. Reading slices3[0] and slices3[1] into _server.GetUrl tells you nothing about what those two integers are.

The new names come from what each value holds. The comma-split terms become keywords. The ImageUrl string becomes imageUrl. The "{$file" split becomes fileParts. The dash-split pair becomes siteServerIDs, which is probably a site ID and a server ID given the argument order of _server.GetUrl, though I should confirm that against its signature. The "{$site" split becomes siteParts. I considered pulling the repeated row-resolution loop into a shared helper, since it appears almost word for word three times. I'm keeping this change to renames only so it can be reviewed as purely mechanical. Consolidation can come separately, once someone checks that the three copies really are identical in the lines I'm not touching.

Scope matters for the rename. The slices declared inside the keyword branch is local to that block. The row-loop locals are declared inside if (paging != null). So renaming within each method can't collide with anything else, and keywords doesn't shadow the keyword parameter because the names differ. I keep declaring the row-loop variables outside the loop and reassigning them per row, so the structure stays the same as before. siteParts is still reused for both Url and WapUrl, just as slices4 was.

Edge cases are unchanged by construction. A keyword made only of commas still yields zero terms and adds no clause. Only the first Title test still omits "or". A Url without the site token still fails the length-two check and is kept as stored. A malformed ImageUrl still throws on fileParts[1] or siteServerIDs[1], exactly as before. I'm not altering that, only making it easier to see. The comments around these lines already describe behaviour in plain terms and mention none of the old names, so they need no edits. Nothing outside these methods refers to locals, so no other file needs to change.

A test should pin down that output is identical before and after. For the keyword path, "a,,b" should produce the same where clause with two terms per column, and "<x>" should be encoded only in the Content test. For rows, "{$site5}/a.shtml" should resolve through site 5. A plain absolute Url should pass through untouched. "{$file3-7}/x.jpg" should call _server.GetUrl(3, 7) and append "/x.jpg". An empty ImageUrl should stay empty.